The Setup menu item stays usable even when no database is open, or after opening one fails. It should follow the same rule as the Operations button: usable only after a database opens successfully. Otherwise users reach setup screens that have no table behind them.

Right now opendatabase_init toggles only FormMDI.ButtonMenuOpt. On success it sets it enabled just before returning True. In the Catch block it clears databaseopened, resets LabelDatabase to "Select database", disables the button and shows the error. SetupToolStripMenuItem is never touched here, so whatever state it starts in, it keeps it. After a failed open it probably stays clickable even though the setup data belongs to a table that never loaded. The fix is to set SetupToolStripMenuItem.Enabled next to ButtonMenuOpt in both branches, so the two stay in lockstep. I'll also extend the summary to say Operations and Setup need an open database.

I still need to check the item's initial state at startup, probably in the designer or the form's Load. It should probably start disabled, like the Operations button presumably does. The existing database test asserts ButtonMenuOpt is enabled after a good open, and it should also assert the Setup item is enabled. Ideally a failing-open test would check that both are disabled.